The facing check that picks which view a group is seen from borrows an unrelated constant, ProfileStep, as its 0.1 threshold. Anyone retuning that constant would silently change which view counts as facing the camera. The threshold should stand on its own, with its behaviour unchanged.

FacingView goes through the views, skipping views where the group has no pictures when a group is given. It takes the dot product of each view's normal with the direction toward the camera. It keeps the largest value that is at least ProfileStep, and returns -1 if no view qualifies. ProfileStep names something else entirely, so the link is accidental and fragile. The same kind of borrowing shows up in other files that change with this one: near clip planes, nudge steps, a colour channel, DrawPins' facing cutoff, and uses of MaxRepeat, CopySlack, MaskHeading and RecentLimit. Those get the same treatment.

I'm writing 0.1 directly rather than adding a new shared constant. That matches DrawPins, which uses the same cutoff. It also keeps the value (presumably what ProfileStep held) exactly as it is, and I'm updating the doc comment to say 0.1. The comparisons stay as they are: at least 0.1, and strictly greater than the best so far. A test should check three things: a facing of exactly 0.1 qualifies, something just under it gives -1, and a group with no pictures gives -1.